In the sample console program, the four loops that print the areas, doors, inputs and outputs of `hardware` have single-statement bodies with no braces. This breaks the project's style convention of always bracing loop bodies, and it makes later edits prone to mistakes. The loops should be braced, with output unchanged.

The sample connects through `Hardware`, then walks `HardwareAreas.Areas`, `HardwareDoors.Doors`, `HardwareInputs.Inputs` and `HardwareOutputs.Outputs`. For each entity it prints the id, the name and the current state, cast to the matching public-state enum. Each `foreach` controls exactly one `Console.WriteLine` and has no braces. That works, but it is the classic setup where someone adds a second line, for example extra logging per door, and it silently runs outside the loop. People copy sample code, so it should show the safer form.

I'll wrap each of the four bodies in braces and leave the interpolated strings, the casts and the iteration order as they are. Behaviour is identical, so the printed output stays the same. I'm not merging the loops into a generic helper. The state enums differ per entity type, and a helper would make the example harder to read. The door unlock code after the loops stays untouched. A test adds nothing beyond confirming the program still builds and prints the same lines.